The report dialog tests carry codes like A1 to A16 at the front of their method names, and the class comment says "A1-A16". The codes tell a reader nothing about the scenario. They do not follow the order the tests appear in the file. Test runners also sort them as text, so A10 comes before A2. This makes test output harder to scan and the numbering looks like it means something when it does not. The tests should have plain descriptive names, and the class comment should describe the dialog without the code range. Test behaviour must not change.

The test class covers the report dialog, alte_rapoarte, which opens from the main window's report menus. Each fact drives one menu item, such as raportDeLucruToolStripMenuItem, foiDeParcursToolStripMenuItem or mobilEyeToolStripMenuItem, through the Report helper. It first seeds data with Shipped, Derived, Day or files written under the data directory. Every method name starts with a code from A1 to A16 and then a descriptive phrase like WorkReport or FuelProbeDropsAndRefills. The class comment opens with "A1-A16:".

The codes add nothing. The descriptive part of each name already says what the test checks. The codes do not match the file order: the sequence runs A1, A2, A3, A6, A11, A16, A4, A10, A12, A5, A7 and so on. In runner output they sort as strings, so A10 through A16 come before A1, which is followed by A2. Anyone reading a failure has to strip the prefix in their head. Anyone adding a test has to pick a number that carries no meaning.

I could renumber the tests to follow file order, or zero-pad them so they sort. Either way the codes would still need upkeep every time a test is added or moved, and still carry no information the rest of the name lacks. So I drop the prefix entirely and keep the descriptive remainder as it is. For example, A7AccelerationComparedWithAReferenceCar becomes AccelerationComparedWithAReferenceCar. The class comment loses the "A1-A16:" range and keeps its description of the dialog. The test bodies, the helper calls and the Fact attributes stay untouched.

Removing the prefix could make two names collide within the class. I checked, and the sixteen remaining names are all distinct, so the class still compiles with the same set of facts. I also avoid rewording any of the descriptive parts. Keeping the wording unchanged keeps the rename mechanical and makes each test easy to match to its old name.

Anything outside this class that points at a test by its full old name would break quietly. That includes a filter expression in a build script, a list of known-flaky tests, notes that cite "A7", or other test classes that follow the same lettered scheme. No other files are changing alongside this one, so I need to search the project for the old names and for bare codes like "A1" through "A16". A filter that matches a name no longer present simply selects nothing rather than failing, which is exactly the quiet breakage to watch for. Sibling test classes with their own letter prefixes probably deserve the same treatment so the convention stays consistent, but I need to look before assuming they exist.

No new test is needed, because this is a rename with no change in behaviour. What I need to confirm is that the runner still finds sixteen facts in this class, with the new names, and that they pass exactly as before. A drop in the count would mean a duplicate name or a broken attribute. A filtered run in whatever script the project uses should also still select the report tests. If it selects none, a reference to an old name was missed.